The reservation diagnostic command prints an order, its rooms, coupons, nightly prices, monthly payments and extras, one line per object as name=value pairs. The formatting routine behind it sits at class level as a general-purpose static helper, but only this one command uses it, and every call has to pass the output writer along. I want that formatting kept inside the reservation command so the class does not carry a stray utility. The printed output must not change: same prefixes, field order, two-decimal amounts and year-month-day dates.

Today `Reservation` fills a reservation object through `Res.Fill`, prints `Fill=` followed by the result, and then calls the class-level static `WriteFields` for the order, for each `CSubItem` room, and for that room's coupons, nights, monthly payments and extras. It also calls it for the order-level `lstAdds`. `WriteFields` takes the `TextWriter`, a prefix, the object and a `params` list of member names. For each name it looks up a public field by reflection and falls back to a property. Decimals are formatted as "0.00" and `DateTime` values as "yyyy-MM-dd", both with the invariant culture. Anything else goes through `Convert.ToString` with the invariant culture. It appends " name=value" and writes one line per object.

Nothing is wrong with the output. The issue is scope. The helper reads like a shared utility but exists only for this dump, and passing `Out` on every call is noise. I'll move the routine inside `Reservation` as a delegate that captures `Out` from the enclosing method. Its signature then shrinks to prefix, object and names.

A local function would also work. I'm using an `Action<string, object, string[]>` lambda so I don't rely on a newer language feature in this project, though I should confirm which C# version the build targets. The catch is that a lambda can't declare a `params` parameter. Every call site therefore wraps its member names in an explicit `new[] { ... }`. That is mechanical, but I have to keep each list exactly as it is now, in the same order, so the output stays byte-for-byte identical.

Inside the lambda I'll compute the generic `Convert.ToString` value first and then override it for decimals and dates. The result is the same as the current if/else chain.

Several edge cases should behave as they do now. A null member value converts to an empty string, so the line shows "name=". Enum members such as `eLineType`, `eResMode` and `eBoardBase` print their names through `Convert.ToString`. Booleans print as "True"/"False". A misspelled name that matches neither a field nor a property still fails with a null reference from `GetProperty(...)`. That is a loud failure in a diagnostic path, and I'm not changing it here. The null fallbacks for `lstSubItems` and `ResNightPriceList` stay as they are. The coupon, payment and extras lists are still iterated without null checks, which also matches the current behaviour.

Once the class-level method is gone, nothing else should reference it. I should still search the project for other callers of `WriteFields` before deleting it, because a caller elsewhere would stop compiling. The delegate has to be declared before its first use. Declaring it just before the `Fill=` line keeps the printed order unchanged.

A test should run the reservation command against a known order and compare the full text output. It should check the `Fill=` line, the "Order" line with its fields in the current order, and room lines with the "Room" prefix. It should check the two-space indented "  Coupon", "  Night", "  Payment" and "  Extra" lines, and order-level "Extra" lines without indentation. It should include at least one decimal that shows two-place formatting, such as a whole amount printed as "100.00", and a date printed as year-month-day. It should run under a non-invariant current culture to show that decimal separators and dates don't follow the machine settings.